Some popup texts in the app show up in the wrong language. The coin-ads detail text, the ad button's "please wait" and "no internet" messages, and the general loading message are not in the device's language. Every other string on screen follows the device locale, so the mix is confusing, especially for Turkish users. These popup texts should use the same language as the rest of the app. That language is the culture chosen at startup from the device locale.

Four static string properties get their values from AppResources through static initializers: Popupcoinadsdetail, Popupcoinadsbuttonloading, Popupcoinadsbuttonloadingnotinternet and Popuploadinggeneral. The comment above them already admits the problem. Static initializers run before the constructor, which is where the ILocalize service sets the locale and then assigns AppResources.Culture. At that point the texts are resolved against whatever culture happened to be current, and they never change afterward. The rest of the UI reads AppResources after the culture is set, so these popups are the odd ones out.

My fix is to drop the initializers and assign the four strings in the constructor, right after AppResources.Culture = cInfo. I could have turned them into computed getters that read AppResources every time. That would also catch later culture changes. But they have public setters, and other code probably writes to them, so I want to keep them as auto-properties. One assignment once the culture is known matches how culture is handled here. The comment also needs rewriting, because it currently describes the old ordering.

There is an edge case. Before the constructor runs, the four properties are now null instead of wrong-language text. Anything that reads them that early would get null, so I still need to check whether any such code path exists. The AppCltr logic is left as it is: only "tr-TR" maps to "tr". A test should force the device culture to tr-TR, construct the app, and check that each popup string equals the Turkish resource. The general loading message should equal GenelLutfenBekleyiniz followed by "...".